The PDF report tests build every page with no chart data. As a result, the chart pages are rendered and checked without the charts they carry in the real report. The pages that have a chart, such as overall view, standard day, AGP, distribution, insulin, insulin day-by-day and trend, should be given the SVG their chart actually exports for the test's events and date range. The pages without a chart should stay empty. This matters because layout, text extraction and page content of the chart pages are otherwise untested, and regressions in chart-to-PDF embedding go unnoticed.

Today the test helper that assembles the report data builds each cPDFPageData as new cPDFPageData(lePage, null). Every page, chart page or not, reaches aPDFReport without SVG content. The browser double, cRecordingBrowser, makes this worse. Its SetHtml, AddScript and AddAssemblyScript do nothing, ExecuteScript only appends to a list, ExecuteJavaScriptAndReturnValue returns null, and IsLoaded is always true. Even a chart wired to it could never produce an export, because nothing actually runs the chart scripts.

The real export path is a WPF control that loads a page into DotNetBrowser, injects scripts, calls the chart's Prepare, hooks onDrawed, renders, and then polls exportChart(). I can't host the WPF view in an xunit test. What I can do is make the double behave like that control minus the view. SetHtml will keep the HTML. AddScript and the named overload will route through ExecuteScript. AddAssemblyScript and AddAssemblyCss will pull the resource text by name through cResourceController.GetAssemblyEmbededResource. ExecuteScript will still record every script, and once loaded it will also forward to a DotNetBrowser.Browser created with BrowserFactory.Create. Load will then call LoadHTML with the stored HTML, execute everything recorded so far joined by newlines, and only then set the loaded flag. ExecuteJavaScriptAndReturnValue will go straight to the browser so the export can be read back. This keeps the order the control uses: scripts queued before load run once after the page loads, and later ones run immediately. The Executed list still records every script for any assertions that use it.

I considered feeding pre-captured SVG fixtures instead, but those would drift from the chart code and prove nothing about the charts the report really embeds. Driving the real cMylifeChart subclasses through the same call sequence is closer to production. The cost is a real browser instance per chart, which is acceptable in a test.

The per-page SVG generation goes in a separate partial file, so the class becomes partial and this file gains the Controller using. The helper maps each page to its chart and returns null for pages without one, which matches the previous null behaviour for non-chart pages. The AGP page uses the modal-view chart because the test data has under 30 events and no CGM. The chart data mirrors what the data collector would set. The distribution chart receives the events again as its secondary list, and the trend chart gets an empty second range. The export polls for up to 15 seconds at 50 ms intervals, while the result is still the "NotFinished" sentinel. A chart that never finishes should therefore fail the test instead of hanging it.

Edge cases to watch: Load with no HTML set, which I avoid by always calling SetHtml first. Scripts added after Load must not be queued twice; they go straight to the browser, and the startup join only covers what was recorded before the flag flips. DisplayException on the report double still captures failures, so a bad SVG surfaces as an exception there.

The tests should pin down that each chart page now yields a non-empty SVG that survives PDF generation, for example that the page text still reads as expected through PdfPig. Pages without a chart should keep rendering as before. The exception list should stay empty.